The green stop item does not behave consistently. It should take two bolts to destroy, but a single Fire_Bolt finishes it. A laser beam should finish it in one hit with the full explosion, and it should need two bolts again every time it comes back. A finishing hit should not also play the ordinary hit spark. Separately, collecting a double-score item shows the normal-virus version of the collect text instead of the double-score text. Both cause wrong feedback and unfair difficulty.

The collision handling for the green stop item (`greenStop_H`) counts hits with `h_COL_Health`. In the bolt path there are two `greenStop_H` blocks. The first one decrements `h_COL_Health` on every bolt, and the second block also runs, so a Fire_Bolt counts down twice and the item dies on the first hit. I'll drop the decrement from the first block and leave the counting to the second block, so each bolt costs exactly one point. In that later block the check for a non-finishing hit is a separate `if (h_COL_Health > 0)` after the branch that handles the finishing hit. It will become an `else if`, so the spark-and-consume step never runs in the same pass as the finishing branch. I still need to confirm what that first branch does to the counter before I rely on this.

The laser beam branch adds the points and then calls `Explosions(greenStop_H)`. `Explosions` probably picks its effect from `h_COL_Health`. So in that branch I'll set the counter to 0 before the call, which should give the full explosion, probably the `CodeEffect9` clone. Afterwards I'll set it back to 2 and deactivate the object. Resetting the counter matters because the object is reused through `SetActive`. Without the reset, a reused item could come back already damaged.

The two `isDoubleScore` blocks set `TextCollectScript.isVirusNormal` where they mean `TextCollectScript.isDoubleScore`. That looks like a copy slip, and I'll fix both. A test should cycle PurpleBolt, Fire_Bolt and PurpleBolt in turn. For each bolt type it should check that the item is still active after one hit and inactive after the second. It should then check that one LazerBeam deactivates the item and that `CodeEffect9(Clone)` is active.